Employee numbers that contain an apostrophe (for example O'NEIL-style codes) break the IRAS employee pick lists. When such an employee is the one being edited for A8A, adjustment, A8S, A8B, S2 or S3 records, the generated lookup query becomes malformed. The list then fails to load or returns the wrong set. Separately, when the employee lookup comes back with a table that has no columns, later code that expects the usual employee columns fails. Editing these records should work for any employee code, and an empty lookup result should still behave like an empty table with the normal columns.

The pick-list queries in this adapter are built by string concatenation. In each branch, item.UDEditEmpNo is placed directly between single quotes. It appears in the NOT IN exclusions against IRDX8A, IR8A_ADJ, IR8S, APPD8B, APPD2X and APPD3X, and in the equality filters on EMPLOYEE.EMP_NO and EMP_NO used when !item.IsAddNew. These exclusions keep the current employee in the list while hiding employees who already have a record for that year and batch. If the code being edited contains a single quote, the literal ends early and the rest of the statement no longer parses.

The fix is to escape the value wherever it goes into a quoted literal. SQL Server reads a doubled single quote as one quote inside a string, so item.UDEditEmpNo needs every ' turned into ''. The value is used in many places across two query builders, so I want one small helper, SqlLiteral, that does the doubling, probably with a null guard. Copying Replace calls everywhere would be easy to get wrong. In the first builder's equality filter I do the doubling inline with Replace, although that line's comparison of item.UDEditEmpNo against string.Empty does not dereference it. The result is the same.

Parameterizing the queries is the other option. But these builders append fragments conditionally based on UDRecordType, sBatchIndicator and IsMcoVersion, and then pass a finished string to DbConn. Switching to parameters would mean reworking how DbConn is called, which is more than this bug needs. I am also leaving sYear, sBatchIndicator, sCompanyCode and the period values as they are. They come from controlled selections, not free-text employee codes, so they are not what causes this failure.

The second problem is in the two methods that fill dt after a DbConn call. They stop early when there is an error, but on success dt can apparently come back with no columns at all, probably when the statement returns no result set. Code further down then reads and writes columns that are not there. When dt.Columns.Count is 0, I replace dt with dtIrasEmployee.Clone(). That gives it the expected schema with no rows, so the rest of the method runs unchanged. One thing to check: the clone happens before the existing check that dtIrasEmployee is not null. I need to confirm dtIrasEmployee is always set by that point, or move the fallback after the null check.

Edge cases: an empty UDEditEmpNo, where the NOT IN clause becomes NOT IN (''), which is unchanged because doubling quotes leaves an empty string empty. A code containing several quotes, all of which must be doubled. A code with no quotes, which must produce exactly the same SQL as today. I also need to check whether other methods in this adapter put item.UDEditEmpNo into literals, and give them the same treatment so behaviour is consistent.

A test should build each record type (A8A, ADJ with batch A and O, A8S, A8B, S2, S3), in both add and edit mode, with an employee code like O'Brien. It should assert that the query runs and that the employee being edited is kept in the list rather than excluded. A second test should make the lookup return a column-less table and check that dt ends up with dtIrasEmployee's columns and zero rows, and that the method completes.